The routine that builds the typical-day box view is hard to follow because its working values are held in locals with meaningless numbered names. A reader has to trace every assignment to learn which value is the clock time of a record, which is the last record index, which is the free-flow speed, which is the congestion cutoff and which is the number of time slices. I want these values to carry descriptive names so the scoring logic can be read and reviewed directly. Output must stay exactly the same: identical red, yellow and blue counts for every segment and slice.

DrawTypicalBox holds five locals with numbered names. num1 is the hour and minute cut out of measurement_tstamp and joined into an integer such as 735, which is then passed to timesliceindex. num2 is INRIX.Count - 1. It serves as both the progress bar maximum and the upper bound of the record loop. num3 is the free-flow speed: either the record's reference_speed or trackBarFFS.Value. num4 is the speed cutoff. It comes from VTTISpeed, from a percentage of reference_speed, from trackBarCutOff.Value, or from the wavelet override, which is 0.75 times maxspeed or -1.0. num5 is the slice count, 60 times NumberOfHours() divided by timeresolution.

These values are already explained in the comments, but the names give no hint of any of it. So a condition like "speed < 0.3 * num3" only makes sense once you have scrolled back to find where num3 was set. The fix is to rename, not to restructure. I'll use timestamp, endindex, FFS, cutoff and totaltimestamps. FFS matches the free-flow term the trackBarFFS control already uses, and cutoff matches trackBarCutOff, so the locals read in line with the controls that feed them. I thought about also pulling the repeated TypicalT[m].TypicalDI[this.timesliceindex(...) + 1] expression into its own local. That would be a real readability gain, but it goes beyond renaming and makes it harder to check that nothing has changed, so I'm leaving it for a separate step.

Because this is renaming only, every initial value, assignment, comparison and index expression has to stay as it is. The Bottleneck branch still compares speed against cutoff. The later colouring still uses the 0.3 and 0.5 multiples of FFS. The record loop still runs from 1 to endindex inclusive, and the slice loop from 1 to totaltimestamps inclusive. timesliceindex still gets the HHMM integer, and the +1 offset that skips the placeholder at index 0 stays. The name "timestamp" is a little loose, since the value is an HHMM number and not a full timestamp, but it is much clearer than num1 and fits the comment just above it.

The one real risk is a clash. If the class already has a field or property called timestamp, cutoff, FFS, endindex or totaltimestamps, the new local would quietly shadow it inside this method. Any code here that was meant to reach the member through an unqualified name would then pick up the local. I still need to check the rest of the partial class for those names. The lines I'm touching read the form's controls through this., but a member with a matching name could be easy to miss. I also need to rename every use in the method. A missed num1 inside one of the long redscore, yellowscore or bluescore lines would break the compile. In that sense the compiler checks the rename for me, but only if no member already exists with the old name.

Nothing outside the method has to change. These are locals, and no signature or shared state is affected. The comments already describe the values in words and stay correct, and they now line up with the names.

A test should check that nothing changed. For a fixed INRIX dataset and RelevantTMC list, with set states of chkFromFile, chkVELNONIX, chkWavelet, cmbMode and the track bars, the redscore, yellowscore and bluescore in every TypicalT[m].TypicalDI slot should match the counts from before the rename. The cases worth including are the Bottleneck mode, the wavelet branch with a zero maxspeed (cutoff -1.0), and speeds just on either side of the 0.3 and 0.5 thresholds.